The model classes that send e-mail alerts do not compile. Their calls to the shared `Utils.SendMail` helper label the seventh argument `insCompany`. That label probably does not match the helper's real parameter name, so the build breaks at each of these calls. Sibling model files have the same kind of mismatch (`ccSender:`, `bcc:`). I want these calls to build again against the helper as it is declared today, sending the same mail as before: same recipients, copy address, body, subject and flag value. Until then the service cannot be built or deployed.

Every e-mail branch in this file ends the same way. It builds `mailTo` from the entity's e-mail address and takes the current user's address from `CommonBusinessLogic.GetUserEmail()`. The subject is `OTWB.B(1490557)`, then the upper-cased client name, then an entity-specific `OTWB.B(...)` suffix. It then calls `SendMail` with five address/body slots, the subject, `insCompany: true` and a trailing positional `""`. C# accepts a named argument followed by positional ones only when the name matches the parameter at that exact position. So if the helper's seventh parameter is not called `insCompany`, each call is a compile error. Another file shows the same pattern with a different label, `ccSender: true, ""`, for what looks like the same slot. That suggests the labels were written with the wrong parameter names rather than the helper changing its meaning.

I could rename the helper's parameter to `insCompany`, but callers elsewhere already use another label for that slot. No single rename would satisfy all of them, and touching a widely used shared method is riskier than fixing call sites. I also won't switch the trailing `""` to a named argument, because I would have to guess its parameter name too. Passing both by position (`true, ""`) relies only on order and type. Before doing that, I still need to confirm that the helper's seventh parameter is a bool and the eighth a string. I also need to confirm that `true` there means what the call sites intend, so the flag's effect does not silently change.

All four call sites in this file need the same edit. Nothing else changes: the subject pieces, recipients and the SMS branches that follow stay as they are. `clientName.ToUpper()` still needs a non-null name, as the existing comment says; that is not part of this fix. The first check is that the project builds. Beyond that, a test that captures `SendMail` arguments should confirm each branch still passes `true` as the seventh argument and `""` as the eighth, along with the expected subject prefix and suffix.